Several placeholder descriptor classes in the HTML editor keep a private field named after a different placeholder. For example, the sender web-page-link descriptor calls its field `m_placeholderMessageID`, which looks like it was copied from another class. These names mislead anyone who reads or edits these classes. Each field should be named after the placeholder it actually holds. Behaviour should not change.

In `CObjectDescSourcePlaceholderSenderWebPageAsLink`, the constructor stores the `PlaceholderSenderWebPageAsLink` it receives in `m_placeholderMessageID`, the same instance it passes to the base. That field serves `DisplayName` and both accessors of `Formatting`, and the setter then calls `UpdateRtfFieldAfterPlaceholderPropertyChange`. The code is correct, but the name suggests a message-ID placeholder. The same problem shows up elsewhere: the sender-email source descriptor also uses `m_placeholderMessageID`, the server-name one uses `m_placeholderSubject`, the recipient-address one uses `m_placeholderAttachments`, and the design-view web-page descriptor uses `m_placeholderEmailAsLink`. Two comments even warn that the field name is misleading. I'll rename each field to match its type, for example `m_placeholderWebPageAsLink` here, and drop the comments that only existed to explain the bad names.

I could instead read the field from the base class, but each class keeps a typed reference so it can reach `Formatting` without a cast, so a rename is the smaller change. The fields are private, so only their own classes use them. The compiler will flag any reference I miss. Two design-view getters return `k.DisplayName`, and `k` should probably be `m_placeholderDesc`, so I'll fix those too. A test should check that `DisplayName` and `Formatting` still read and write through the same placeholder instance.